The Make Fifteen level mode has three problems. Extra moves bought during a level stay with that level, so a retry or a later play begins with the inflated move limit instead of the level's own one. A time-mode flag left set by a time level played earlier in the level game can leak into this mode, which has no time levels. A level with no move limit (0) gets its star rating from a division by zero. Retries should start clean, and unlimited levels should earn full stars.

Today `InitGame` plays directly on `MakeFifteenLevelsManager.activeLevel`, which is probably the stored level object. When the move boost raises `moveLimit`, it changes that shared object, so the retry button and later plays inherit the extra moves. The fix is to reload the level from storage with `getLevel(currentLevel.level)`, take a copy, and assign it to both `currentLevel` and `activeLevel` at the start of each game. I prefer this to undoing the boost on retry, because moves could be added by more than one path. I still need to confirm that `copy()` covers every field a game can change. Separately, `LevelsManager.isTimeMod` is never cleared on entry. A time level played just before can leave it true, and other code probably branches on it, so `Awake` should set it to false when it sets `gameMode`.

`calculateLevelStar` computes 1 − moveCount/moveLimit, and a 0 limit makes that division meaningless. A limit of 0 should mean unlimited and give a rate of 1, which is three stars. The bonus-fifteen manager has the same formula and needs the same guard. Tests should check three things: a retry after buying moves shows the level's original count (1 in the boosted level test), the level scene loads correctly with `isTimeMod` preset to true, and a zero limit scores 3.